Holding a wrench and ctrl-clicking a display window should swap it for the next block in its ladder, here the display case. Without ctrl, the same click should still just open the window. Today nothing pins this behaviour down, so it could break without anyone noticing.

The test class already builds fixtures with WithCase, and it can seed the held item and the stack count. The `use` and `keys` commands drive a fake player, and `look` reports the block at a position. What the tests do not yet cover is how the wrench acts on the window. I want one test that checks both paths in order. First a plain use with the iron wrench, after which the block at At has the path "windowdisplay-open". Then `keys ctrl` followed by another use, after which `look` names universaldisplaylib:displaycase.

Checking the plain use first matters. Without it, a wrench that always swapped, or never swapped, could still pass one half of the test. I read the result through `look` rather than comparing the block code again, because that is the output a player actually sees. If the swap logic turns out not to exist yet, this test will show that, and the handling will probably need to live wherever the window's interaction code is.